In the DHL code, the method that loads packages by a list of ids keeps its result in a local variable spelled "pacszki", which is a typo for "paczki". The name should be corrected so the code reads cleanly and matches the naming used elsewhere, such as the `paczki` parameter of `PrzypiszPaczkiDoListow`.

`GetPaczki` creates a `List<PodpaczkaDhl24>` named `pacszki`. It fills that list batch by batch, with a batch size of 500, from the rows of `dbPaczki`, where each row goes through `PodpaczkaDhl24.Konwertuj`, and then it returns the list. The misspelled name is the only problem. Behaviour is fine, but the stray "s" slows reading and makes searching for "paczki" miss this method. I am giving the local the obvious plural name, `paczki`.

The variable is local to `GetPaczki`. Renaming it touches only its declaration, the `Add` call inside the row loop, and the `return`, so nothing outside the method is affected. A name clash is possible only if `paczki` is already declared inside the method, and that is worth a quick check before renaming. The batch arithmetic, the query and the conversion stay exactly as they are. No new test is needed; a successful build plus the existing behaviour of `GetPaczki` is enough.